The add-on test suites for the GarneRia-dependent add-ons (Three Waystones, Stamina Rune, Waygate, Sun Rune, Stone Fortress, Clear Sky Rune) each repeat the same boilerplate. One piece loads GarneRia and then forces its reported version. The other checks that no Harmony patches owned by the add-on remain. These copies are long, easy to get slightly wrong, and make the tests hard to scan. Each step should read as one clear statement, with the behaviour checked staying exactly the same.

Right now every test file calls GameHost.LoadPlugins("GarneRia") and then GarneRiaVersion("1.6.0") as two separate statements before restarting. The two only make sense together: forcing the version of a plugin that was never loaded is meaningless, and loading without forcing the version would not reach the untested-version path these tests target. The patch check is the long Assert.DoesNotContain over Harmony.GetAllPatchedMethods(), filtering each method's GetPatchInfo(...).Owners for Guid. It is copied verbatim many times, in the disabled case, the failed-setup case and the teardown case. I'll fold the pair into LoadGarneRia(version), and turn the ownership scan into a PatchedBy(guid) predicate that the tests assert false on. Both probably belong on the shared GameTest base so every suite can use them. A custom assertion helper is the other option, but a boolean predicate keeps the xunit Assert style the files already use.

The predicate must keep the exact semantics of the old scan. It should return true if any patched method lists the guid among its owners. Assert.False(PatchedBy(Guid)) is then equivalent to the old DoesNotContain. The assertion in this file that GarneRia still owns the PlacePiece patch stays as it is. It checks a specific method rather than absence, so it doesn't fit the predicate. After the helpers exist, every suite is switched over. The existing tests themselves pin the behaviour down: the same log messages and table checks must pass unchanged.